When a player walks away from a talking NPC, the NPC's turn back to its original facing is unreliable. It can finish almost instantly, or it can head toward the facing from an earlier encounter. Every turn-back should take about 0.2 s and end on the facing saved when this talk began.

On entering the state, the code stores the NPC's current rotation in `_backQuat` so it can turn back to it later. When the player leaves range, it zeroes `LerpKey` and advances `m_TimeEnd` by `Time.deltaTime * 5`, which gives roughly 0.2 s to reach the saved facing. However, `m_TimeEnd`, `m_TimeStart` and `LerpKey` are never cleared when the state is left. The existing comment admits that a later turn-back may finish sooner. `m_QuaternionEnd` is also not set from `_backQuat` on enter, so the turn-back target may be stale. This probably matters because state instances are reused, since the exit path nulls `_sprite` and the action fields for reuse.

My fix is to assign `m_QuaternionEnd = _backQuat` on enter and zero `LerpKey`, `m_TimeStart` and `m_TimeEnd` alongside the other cleanup on exit. This is better than only patching the out-of-range branch, because every session then starts clean. I also need to check that the in-range branch really resets `m_TimeEnd` when the player comes back, so the updated comment holds. A test should enter, walk away, let the state exit and re-enter with a different starting facing, then confirm the second turn-back takes the full duration and ends on the new facing.